Mouse-response calibration gives unreliable numbers when a gamepad is active. While calibration holds its fixed test delta and then waits for it to settle, the per-frame pad handling keeps updating the pose as well. The measured turn then mixes stick input with mouse input. Calibration should measure the mouse path alone.

The calibration coroutine records the yaw and Elevation() at the start. It then sets mouseDelta to (20, 10) for four frames, zeroes it, and waits four more frames. After that it reads how far the player's transform turned and divides by the known 80 units of X and 40 of Y. Meanwhile the per-frame pad method only skips its pose update when pad is null or pc is missing. In those cases it just calls Feed() and returns. So with a pad connected, the eased stick keeps moving the camera during those eight frames, and any nonzero stick value skews dy and dp.

My fix is a calibrating field that is set just before the hold loop and cleared right after the settle loop, before dy and dp are read. The pad method adds it to its early-out, so it still calls Feed() and keeps the current stick and flags flowing, but it leaves the pose alone. I'd rather not zero or reset the stick state, because that would break the easing when calibration ends. One risk remains: if the coroutine is stopped partway through, the flag stays set. That probably needs a look. A test should connect a pad with a held stick, run calibration, and expect the same reading as with no pad.